The test scene builder creates every scripted part switched on. In the real scenes, though, the store tutorial dialogs, reload text, muzzle flashes, blood splat, medals and destroy texts start hidden. So the tests can't catch code that forgets to show or hide them. Scenes should start in their real state, and the tests should check that scripts reveal these parts at the right moment.

Right now the scene builder makes a part for every unset field on a script whose type is a UnityEngine.Object from Unity's own assembly, or an indexed set for array fields listed in lengths, and every GameObject comes out active. That hides real behaviour. The old reload test only checked that reloadText flipped state, because it could not know which state it started in. The store test asserting that welcomeDialog is active proves nothing when every sibling dialog is active too. I'll keep a fixed set of field names the scene file holds hidden and pass an active flag through Part into Make. For arrays, the flag applies to every element, so DestroyText0 through DestroyText5 all start hidden. I'm not using a per-test override, because the hidden state belongs to the scene, not to the test.

With that in place, the tests can pin behaviour down. On the store screen, welcomeDialog should be the only active dialog among the tutorial dialogs. After the level-complete screen, DestroyText0 should be on but DestroyText5 off until about 2.5 seconds later. After a fail, MedalsRoot should stay hidden. Once reload starts, reloadText should become active.